Some comments in PirateEventUI open with a checkmark emoji in front of the Chinese text. The emoji adds nothing, can render badly in some editors or fonts, and doesn't match the plain comment style we want. The comments should keep their wording and lose the emoji.

In PirateEventUI, two comments start with a "✅" glyph. One is on the line in Show where currentPirateEvent is set. The other is above the check in the close path that calls currentPirateEvent.Complete() when the response is PirateEvent.PirateResponse.Run. The glyph is just decoration and has no effect on behavior. It is a non-ASCII symbol that tools and fonts may handle inconsistently, and it clutters the comments. I'll remove the glyph and keep the Chinese text exactly as written, so the comments still explain what the code does.

This is a comment-only edit. The assignment, the Run-response check, and the Complete() call stay exactly as they are, and no logic is touched, so there is nothing to test beyond the file still compiling. Other files probably carry the same marker, so I'll search the project for "✅" and clean those up the same way, leaving the existing comment text in place.